After drawing a new value for a rod property in the rod details window, the rod panel there keeps showing the old property values. Going back to the main screen still shows the rod's old level. Both views should show the rod as it is after the draw.

The rod details window sets up its rod panel only in Setup. While a draw runs, touch is turned off, and turning it back on does nothing except clear the flag. So the panel keeps the old property values. The main screen's rod name is built only in Setup(EquipmentModel). SetupGearIndicator is what runs again when the screen shows, and it refreshes only the indicator. So the name still carries the old level.

My fix is to keep the model in both views and refresh from it. The details window sets up rodPanel again when touch comes back on, which is exactly when a draw finishes. The main screen view keeps the equipment and calls Setup again from SetupGearIndicator, skipping it if equipment is still null. I'd rather do this than add a new event. The test should check that the panel's "properties" text holds the new Power value after the draw. After two backs, it should check that rodName reads "Basic rod level 2".